Names of ice data series are lost when a model is saved and reopened. The writer puts no name on a series header line, and the reader takes the name from the wrong offset. Series names must survive a save and reload so users can still identify their ice inputs.

In the reader, the `!` check tests `line`, but the substring start comes from `names.IndexOf("!")`. That is a different string, so the offset is wrong and the name gets truncated or garbled. It also keeps any trailing whitespace. The writer only emits row count, time scale, offset and value scale, so a saved file has no name to read back anyway. Both halves have to change together. Fixing one alone still loses the name.

I will take the index from the same `line` and trim the result. On writing, I will append ` ! {Name}` after the four numeric fields, which keeps their order as the reader expects. The existing `IndexOf > 0` condition already skips a line with no `!`, so older files stay readable. A null or empty name writes a bare `!`, which probably reads back as an empty name. The test should round-trip a named ice series and check that the name comes back exactly.